The NotifyForEachPanel method in UpdateEventActionBatchProcessor takes its lock by calling Monitor.Enter and Monitor.Exit by hand inside a try/finally, and the body is indented as if the try block were not there. This makes it hard to see where the critical section begins and ends, and easy to get wrong when the method is edited. The method should use the language's standard locking form and be indented so its structure is clear. Runtime behaviour, the lock object, the lock's scope and the trace messages should all stay exactly as they are.

Right now NotifyForEachPanel calls Monitor.Enter(locks), opens a try block and releases with Monitor.Exit(locks) in the finally. Inside the try, the lookup in panelTouserList, the count check, building userIndexCollector and userCollector, and the call to NotificationProcessToEnqueToPanelController all sit at the same indentation as the try itself. There is also a stray blank line and a lone closing brace before the finally. It works, but from the layout a reader can't tell whether the panel lookup is inside the guarded region. That matters here because the comment above says the lock is held across every panel write and every Thread.Sleep.

A C# lock statement compiles to the same Monitor.Enter/try/finally/Monitor.Exit pattern, so replacing the hand-written form with lock (locks) gives identical semantics. It acquires the same locks object and covers the same region. Because it carries its own block, the body has to be re-indented one level, and that fixes the misleading layout. I could keep the Monitor calls and only fix the indentation. But the manual form has no advantage here: there is no Monitor.TryEnter timeout and no lockTaken flag. The explicit form just invites someone to add code between Enter and try later.

I keep everything else as it is. That includes the trace strings (including the USERCOUNTZERO-1A message in the else branch), the OfType filtering into items, and the check that userIndexCollector.Count is above zero before enqueueing. The existing comment about lock duration stays accurate, because the lock's scope is unchanged. The Enter and Exit trace calls remain outside the lock. If a panel is missing from the dictionary, nothing is logged inside the lock, same as before. If NotificationProcessToEnqueToPanelController throws, the lock is still released, as the finally did before.

Since this is a structural refactor, no new test is strictly needed. Any existing test of the batch processor should still pass unchanged. If I add one, it should check that two callers for the same panel are serialized, and that an exception thrown during enqueueing does not leave locks held for the next caller. Those two properties are exactly what the lock statement must keep.